The billing grids switch toolbar and context-menu items on and off with calls that differ by screen: some use Grid.Require, others reportGrid.Messages.AddRuleMessages. The calls should share one clearly named way to set item availability from a condition. Readers could then see that each call enables or disables items, without learning two APIs.

In this file the selection handler works out hasSelection, sameType, sameBillTo and hasOrder. It then calls Grid.Require three times, each with a boolean and an array of resource-string item names. The name "Require" does not say the call makes those items available or unavailable. Other billing screens do the same job through reportGrid.Messages.AddRuleMessages, whose name suggests messages rather than item state. I am moving every one of these call sites onto one method named for what it does, ApplyItemAvailability, called directly on the grid.

The conditions and item lists stay exactly as they are, including the non-short-circuit & in hasSelection & sameType & sameBillTo. Only the method name changes here, and the call sites in the sibling billing files change the same way. The grid type probably still needs the new member, and the old ones removed or forwarded. A test should check that for a given selection each listed item ends up enabled exactly when its condition is true, as it does now.